For a project on the 2.0 schema, the task error-handling dropdown in the property grid offers the three named error modes alongside True/False, although only True/False applies to that version. The 2.0 schema should get only True/False, like 3.5, 4.0 and 4.5.

The editor's standard-values check groups the schema versions that get only True/False: SchemaVersion.NotSet, Framework35, Framework40 and Framework45. Framework20 is not in that group, so a 2.0 project falls through and gets the named error modes too. That contradicts the comment, which says everything up to 4.5 gets only True/False. The fix is to put Framework20 into the group. I am replacing the NotSet comparison with it rather than adding a fifth one. That means an unset version now gets the named modes, while the comment still says "(and unset)". I need to settle which one is right before finishing. I should not just leave the two disagreeing.

I am also importing BuildSidekick.ProjectDOM. `Project` probably lives there, the same way the new converter and task factory reach `Project.BuildConfiguration`. I have not handled a null BuildConfiguration here. BaseConverter guards against it, so this path probably needs the same look. A test should load a project with each schema version and check the offered values. Framework20 through Framework45 should give exactly True and False. Any later version should give True, False and the three named modes.